When tags are removed from clips, a tag's dependents are left behind. Removing a tag should also remove every tag below it in the same hierarchy, since those only make sense under it. It should also be possible to take along some of its ancestors, mirroring how adding a tag brings its ancestors with it. In a similar way, the new per-hierarchy tag checklists need to find which of a set of tag descriptors sit beneath given parent tags in a hierarchy. Without this, clips end up with orphaned or inconsistent tag sets.

The extensions class already resolves tags against hierarchies, for example finding team hierarchies by their single-select group, and it has `GetTagDescriptor`. Nothing yet answers two questions. The first is which candidate descriptors lie under some parent descriptors at any depth. The second is which of a clip's tags should go along when one tag is removed. Removal probably works on the single tag today, so its descendants linger. The checklist-style "Add Tags" groups being introduced also need to know which tags are children of checked ones.

For the descendant lookup I build a set of (hierarchy id, definition id) pairs. I flatten each parent's definition and skip the first element, which I assume is the node itself, so a tag is not counted as its own child. I keep only parents whose hierarchy is among the given hierarchies, and a null hierarchy list counts as empty. Candidates or parents that lack a `Definition` or `Hierarchy` are ignored, not dereferenced.

For removal I resolve the tag's definition. If it is null I return nothing. Otherwise I gather the descendants plus the ancestors that a caller-supplied predicate accepts. A predicate rather than a fixed rule lets each caller decide, for example, to drop an ancestor only when nothing else needs it. I then match the clip's tags by same `TagHierarchyId` and a non-null `NodeId` in that set, excluding the tag itself, and materialize the result with `ToList` so callers can mutate the clip's tags while iterating. I still need to check how `GetTagDescriptor` behaves for unknown tags and whether `GetAllParents` includes the node itself.

Tests should pin down several things. Descendants several levels deep are included. The tag itself is never returned. Same node ids in other hierarchies do not match. The predicate filters ancestors. A tag with no definition yields an empty result.